The social tests fake their clicks. They reach into a row's UIButton or a card's UIEventTrigger and run the onClick delegates by hand. The friend row tests also keep a private Press helper that sets UIButton.current itself. Because of this, a test can pass even when a real tap on that widget would do nothing, or would reach the wrong handler. The tests should click the card and the row's delete button the way the UI camera delivers a tap, so they check what a player would actually get.

Right now the friend-list test triggers the card by taking its UIEventTrigger and calling EventDelegate.Execute on its onClick list. For the delete action it calls Press, which sets UIButton.current to the row's UIButton, executes onClick and then clears current. Both skip the message route that a tap really goes through. The same test already uses UICamera.Notify for the hero-detail close button, so the file mixes two ways of clicking. I'll send both clicks as UICamera.Notify(gameObject, "OnClick", null) instead, to the card's GameObject and to the row's GameObject. That lets the UIButton and UIEventTrigger components receive OnClick themselves and set whatever context they set in a real click. Then Press has no callers, and I'll delete it.

One edge case matters here. The row holds its own delete button, and the card is a separate widget inside the row. Notifying the row's GameObject should reach only the row's components, not the card's. I'll add a comment on that call saying which button it hits. The asserts stay the same. The card click must open SCREEN_HERO_DETAIL with the friend's leader selected, and the row click must bring up the FRIEND_DELETE_TIP text with the friend's name. The battle tests get the same treatment: they stop calling SendMessage("OnGoOn") and click the confirm button by its path instead.